In the view model code that restores which invoice files are selected, the loop variables over InvoiceElementAppFiles and InvoiceGeneralAppFiles have cryptic names such as fie, fij and aaf. This makes the selection and merge-flag logic hard to read and review, and easy to mix up between the element and general collections. Give these loop variables descriptive names that say what they hold. The selection behaviour must stay exactly as it is.

The method walks the invoice's app files. For each one it marks matching entries in InvoiceElementAppFiles and InvoiceGeneralAppFiles as selected and copies IsMerged across. When the first branch's condition does not hold and InvoiceGeneralAppFiles is not null, it instead selects every general file whose IsInvoiceDefault is set. The logic is fine. The trouble is the names: fie, fij and aaf say nothing, and fie versus fij is the only hint of which collection a line touches. That is a real risk when reading code that sets IsSelected and IsMerged on two parallel collections.

I will rename each loop variable after the element type of its collection: invoiceElementAppFile for the element loop, and invoiceGeneralAppFile for both general-file loops. Reusing invoiceGeneralAppFile in the default-selection loop is fine because that loop sits in a separate else-if block, so the scopes don't overlap. The outer loop variable, invoiceAppFile, should not clash with the new names, but I'll confirm that against the rest of the method. This is a pure rename inside local scopes, so nothing outside these loops needs to change and behaviour is unchanged. Existing tests that cover file preselection should pass untouched; a new test isn't really warranted beyond confirming the build.